The electronic key card view, like the other key, C-key and person card and context-menu views, opens with no view model behind it, so its bindings have nothing to show. It should get its view model when it opens and release it when it closes, so nothing leaks.

Right now the ViewElectronicKeyCard constructor only calls InitializeComponent, and DataContext stays unset. The view therefore never reaches ViewModelElectronicKeyCard. The sibling views in Keys, CKeys and Persons have the same gap, and I am fixing them together the same way. In the constructor I obtain IViewModelManager through ServiceLocator.Current.GetService and get the view model from its CreateViewModel. I prefer that over setting DataContext in XAML or calling new, because the manager probably handles deferred construction such as DeferredConstructor and tracks the instances it creates.

Disposal has to be symmetric. In an override of Dispose I copy DataContext into a local, because DestroyViewModel takes it by ref. I hand it back to the manager, set DataContext to null, and then call base.Dispose. It still needs a look whether DestroyViewModel handles a null DataContext, for example when Dispose runs twice. A test should check that opening the card creates exactly one view model and that disposing the view destroys it and leaves DataContext null.